Around the block definition tagged-field form, the code is cluttered with redundant casts. Iterators are cast to InputIterator or Enumeration before atEnd, hasMoreElements or nextElement is called. Collections are cast to the jgl Container before start(). The mediator and its context are recast to BlockDefinitionMediator and EngineeringContext. These casts hide the intent, make the loops hard to read and would keep compiling quietly if the declared types changed. The wanted result is the same behaviour, written against the declared types directly, so the tagged-field setup and list refresh read cleanly and stay easy to maintain.

The form does two iterations. During setup it walks blockInstance.getTaggedFieldInstances() to fill taggedDefinitionInstanceMap, keyed by each instance's TaggedFieldDefinition. This happens before initList runs, so getInstanceForDefinition does not overwrite current values with definition defaults. During the list refresh it walks taggedFieldDefinitions to repopulate taggedFieldListBox. Both loops cast the collection to com.fenvovio.jgl.Container to call start(), then cast the ForwardIterator to InputIterator or Enumeration for each call. Setup also pulls the distance precision through ((BlockDefinitionMediator)mediator).getContext() cast to EngineeringContext, and the edits' context through ((BlockDefinitionMediator)mediator).getContext().

These casts look like conversion artifacts rather than real type narrowing. ForwardIterator probably already exposes atEnd, hasMoreElements and nextElement. The collection types probably already offer start(). mediator is probably declared as BlockDefinitionMediator, whose getContext() probably returns EngineeringContext. I'll confirm each of these against the declarations before removing anything. If one of these is actually declared more broadly, such as an interface without start() or a getContext returning a base context, the call will not compile. I would then need to decide whether to widen the declaration or keep the cast. I don't want to add new helpers or wrapper methods. The fix is to lean on the declared types, the same cleanup other plugin and listener classes are getting at the same time.

Behaviour has to stay identical. Iteration order, the atEnd and hasMoreElements loop conditions, and the cast of each element to TaggedFieldInstance or ITaggedFieldDefinition all stay as they are. The ordering comment about mapping instances before initList still holds. setSymbolReceiver still runs after initForm. Only casts on receivers go away. The element casts stay because nextElement returns object. One edge case to watch is a C# overload or explicit interface implementation: if start() or nextElement were implemented explicitly on Container or Enumeration, dropping the cast would change which method binds. I'll check that nothing like that exists.

A test should open the form on a block instance whose tagged values differ from the definition defaults. It should then verify that the list box shows the existing values rather than the defaults, that non-preset definitions are listed in the same order as before, and that the scale edits pick up the context's current distance precision.